The method that trims duplicate case data for a local invoice is named "Tampering…", which reads as if the code maliciously alters records. It should be renamed so the name matches what it does, i.e. duplicate removal and merging. Both the console and splash-screen upload services need it.

The service has a public method, TamperingCalrilorLocal(int idschetLocal). Its doc comment says it trims data in the hub database. It begins by printing a duplicate-check message and calling _calrilorRepository.Check. After all cases are written, it runs unless the clinic code is excluded. In this service that code is "460026". The word "tampering" suggests falsifying records, which misleads anyone reading logs, reviews or call sites. I'm renaming it TrimmingCalrilorLocal, which matches the existing doc comment. The behaviour stays exactly the same.

The splash-screen service has its own copy of the method under the same name, with the exclusion there being "460039". I'll rename that copy and its call site at the same time so the two services stay consistent. Because the method is public, I still need to search the whole solution for other callers, reflection or string references before the old name goes away. No logic changes, so the existing behaviour tests only need to compile against the new name. A build is the real check.